The online message reader no longer builds against the current gameplay types. Its fallbacks for out-of-range enum bytes name members that the arena stage, upper-body action, build piece and harvest kind enums no longer have. It also passes the damage request and result to the damage event constructor in a way that constructor no longer accepts. The codec should compile again. Unknown or corrupt values should still decode to the same sensible default each enum now offers, so clients and server keep agreeing on what a malformed packet turns into.

The reader decodes several enum fields from single bytes. For each one it checks System.Enum.IsDefined and, when the byte is not a defined value, substitutes a fixed default. Those defaults are ArenaStage.Running for the arena flow stage, UpperBodyAction.Idle for the character's upper body, BuildPieceKind.Foundation for a piece slot and HarvestKind.Tree for a harvest event. The damage decoder builds a DamageResult and hands it, along with the request, to new DamageEvent(ref request, ref result).

The gameplay types these refer to have probably been reshaped alongside the new input, weapon and default-asset code. Build pieces now seem to be wall, floor and ramp, going by the input source's BuildWall, BuildFloor and BuildRamp keys. Wood is the material, and the old member names are gone. The DamageEvent constructor now probably takes its arguments by in rather than by ref. None of this is a wire-format change. Only the names the codec uses have drifted, so it no longer compiles.

I plan to pick, for each enum, the member that plays the old default's role. The arena stage falls back to ArenaStage.Fighting, since an unknown stage during a match is best read as the match being live. UpperBodyAction falls back to None, BuildPieceKind to Floor and HarvestKind to Wood. An alternative would be to fall back to default(T), as the MoveMode field already does. I do not take it, because value zero is not necessarily the intended neutral member of each enum and I do not want to change what a malformed byte maps to beyond the rename. I still need to check each enum's numeric layout, to confirm the chosen member is the natural counterpart of the old one. The damage call switches to in, and the comment noting that the eliminated flag is taken as sent stays as it is.

Tests should feed each reader a byte outside the enum range and assert the new fallback member. They should also round-trip every defined value through the writer and reader to confirm nothing shifted numerically. For damage, a round trip should confirm that shield, health, the summed Amount and the eliminated flag survive unchanged.